Our registry extension methods misbehave in two ways. ValueExists returns false when the requested value name differs from the stored one only in letter case, even though the registry treats names case-insensitively. And when writing a value through a nested relative path fails, the intermediate subkey is left open. Both should behave correctly and predictably.

ValueExists currently calls Contains on the string array from GetValueNames with no comparer. That is an ordinal comparison, so "Foo" against a stored "foo" reports false. Registry value names ignore case, so callers relying on this check probably skip or duplicate work. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload fixes the lookup without extra allocation. Lowercasing both sides would also work, but it is culture-sensitive and noisier.

In WriteValue, the branch that splits relativePath opens registryKey_Keyed and recurses with the remaining subpathSecond. It closes the key afterwards, but only if the recursion returns normally. Any exception from a deeper level skips the Close. I wrap the recursive call in try/finally so the key is closed on both paths. I keep the close after the recursion because the nested writes still go through that key. A using block is the other option. It would need checking whether registryKey_Keyed can be null on the create path, so try/finally is the smaller step. Tests should check that ValueExists finds a value whose name differs only in case, and that a failing nested write still releases the intermediate key.